In the Colossal Hydra game, free spins do not change over to their own reel set. The game has a main set (index 0) and a free-spin set (index 1). When the bonus symbol lands on normal reels 1, 3 and 5 and free spins begin, the main set should step aside and free spins should play only on the free set, from a fresh stop. When the free spins end, the main set should return and the free set should go inactive and hidden. Players need to see the right reels, and line information should come only from the set in play.

The Colossal controller already reports which set is current: it returns 1 while `m_bDoingFreeSpins` is set and 0 otherwise. Nothing seems to change which set is active, visible or broadcasting line info when free spins start or stop. I expect the main set stays in play during free spins and the free set never appears, or both draw together. The base class probably calibrates spin state through `CalibrateFreeSpins` and `CalibrateNormalSpins`. I still need to check exactly when it calls them.

I plan to override both hooks in the Colossal game and call the base first. On entering free spins I take set 0 out of play, randomize set 1 so it does not start from whatever stop it had last, and then put set 1 in play. On returning to normal spins I end the free set's payline cycle first, so its winning-line display does not linger over the returning main set, and then swap them back. "In play" means three things in this game: active, visible and broadcasting line info. I will put those three calls in a small private helper so the two overrides cannot drift apart. I could instead branch on the current-set index inside spin or draw code. That would spread the same decision across several places, while the calibration hooks are the single point where the mode changes.

The test needs to cover the full round trip. It cheats the main set to stop 15 on reels 1, 3 and 5, then spins. Through reflection on `m_bDoingFreeSpins` it catches the first spin that runs while in free mode. During that spin it asserts the free set is active and visible and the main set is neither.

A run of free spins could take a long time. So once one free spin has been seen, the test sets `m_iNumberOfFreeSpins` to 1 and cheats the free set to stops with no bonus symbol, which stops a retrigger. The test taps periodically to get past any presentation, and it only spins again when no bonus is current. After free mode ends it asserts the reverse: main active and visible, free neither. Finally it tears down the event dispatcher and the preloaded bundles.